When the player triggers a second take or enter while the dialog for the first one is still open, the second element overwrites the first. The first request's reward goes missing or gets paid twice. For example, a player who opens a second chest before closing the first chest's reward dialog should collect both chests' gold, one after the other. Each queued request should resolve against its own element.

Right now OnPlayerTook and OnPlayerEntered store the element in the single fields item and place, then call AddState. The Take and Enter cases read those fields only when their state actually runs. If a second event arrives before the first state has been processed, the field already holds the newer element. Both queued Take states then act on the same chest, and the first chest's contents are never handled. The states are queued but their arguments are not, and that mismatch is the bug.

I'll give the arguments the same queueing as the states. Each event handler adds its element to a per-kind FIFO queue. Each case removes the next one from the front when it starts, so the order matches the order in which AddState saw the events. I'm keeping item and place as fields that the case bodies set, because the existing logic, and probably the dialog callbacks, still read them. Every Take or Enter state needs exactly one enqueue, so I should check for any other path that adds those states without going through these handlers. The test should open a second chest while the first reward dialog is showing, then click done twice and check that the money increases by both amounts in order.